Custom pens do not survive a save and reload. Each pen in the pen collection is stored under attribute names with trailing spaces, which are not valid XML names. Saving may fail outright, and on load every pen falls back to a numbered default name, width 3 and the default colour. Saved pens should keep their name, width and colour exactly.

Save writes each PEN element with the attributes "名称  ", "宽度   " and "颜色   ", and the loader asks GetAttribute for the same padded strings. The comment even insists the spacing match character for character. A space cannot be part of an XML attribute name. A name-checking writer probably rejects these names with an exception. A writer that does not check emits text where a parser treats the padding as whitespace before the equals sign, so the attribute comes back as "名称" and GetAttribute with the padded key returns null. Either way the name becomes the Count + 1 default, the width falls back to 3, and the colour falls back as well.

The fix is to drop the padding in both places, so Save and the reader use the bare names 名称, 宽度 and 颜色. The alternative of keeping the padding and trimming on read does not help, because the writer is the part that is broken. Files written by the non-checking path already parse with the bare names, so they probably load correctly afterwards. I'll reword the comment so it still requires the two sides to agree. A round-trip test should save a collection with distinctive names, widths and ARGB colours, alpha included, then reload it and assert every value matches.